The sales-order tests cover quotes, but nothing checks the path from a saved sales order through fulfilment to an invoice. We need a test showing that fulfilling an order ships stock on hand, produces an invoice, and records the shipped quantity on the order line. This path moves inventory and money, so a regression there matters.

The SO test class can create and delete quotes and orders. The PO tests can receive stock, but only privately, inline in a test or through the private Receive helper. To fulfil an order, the item must first be on hand. So I'll give the PO tests a small internal entry point that builds the world and buys and receives a quantity. I'll use that rather than copying the receipt code here. The receipts there set Period to the month and DatePeriod to the year. That probably doesn't match how the AP period set-up builds periods, so posting inventory through the real period logic may misbehave. I'll work both values out once in POSOWorld from GL.MakeDatePeriod and MakePostPeriod, and have the receipt and voucher code use them.

The test stocks 4 units and reads OnHandQty for the world's item and warehouse. It then saves an order for 2 and creates a fulfil from it, expecting exactly one detail. It validates and consolidates, keeping the returned object because it may be a different instance. Then it creates the invoice and saves. After that it checks that InvoiceID is set, on-hand fell by exactly 2 against the baseline, and Shipped on the order detail is 2. I compare against the baseline rather than a fixed number because other tests may have stocked the same item.